The track-record methods AcceptTrackRecord and IgnoreTrackRecord name their first parameter "sesionId", a misspelling. It shows in the client interface, in IntelliSense, and in the implementation's doc comment. It should read "sessionId" so the public API is spelled correctly and matches the SessionId it feeds.

The client interface declares AcceptTrackRecord(int sesionId, int raceCompetitorId) and IgnoreTrackRecord with the same misspelled first parameter. The implementing class repeats the typo in its signatures, in the SessionId = sesionId assignments on the args objects, and in the summary comment ("The sesionId parameter feeds SessionId"). Behaviour is fine. The only problem is the name, which anyone calling the API sees. I'm renaming to sessionId everywhere: both interface methods, both implementations, the two initializers, and the doc comment. The interface and the implementing class should use the same name, so I'm changing both together.

The rename leaves types, parameter order and the values sent unchanged. Positional callers are unaffected. A caller that uses a named argument (sesionId: …) would stop compiling, so I still need to search the project for that. Since nothing functional changes, no new test is needed beyond confirming the build and the existing calls still pass.